The resource list page binds the return button again every time its content is filled, so opening it a second time (for example for another resource) may stack extra close handlers on the button. The button should be wired only once per page instance. Each later fill should only refresh the title, the info and the list.

Today fillContent parses the resource type from m_Data, calls setButtonClickEvent on "Top/Btn_Return" with Close, and fills in the title, the icon and the labels. It then looks up "ScrollView/Grid" as a local variable, destroys the grid's children and rebuilds them. fillContent probably runs on every open or refresh of the same page instance. If setButtonClickEvent appends handlers rather than replacing them, Close would fire more than once per tap. It still needs a check how it behaves, but binding the button once is correct either way.

I'll keep the grid as a field and use "grid is null" as the one-time setup sentinel. Inside that block I bind the return button and fetch the grid. This matches how the daily task, forge-make and system-country pages handle setup, so I avoid a separate initialised flag. The title, the resource sprite and the labels depend on the type, so they stay outside the block. The lbl_Num, lbl_Store and lbl_Output lookups are harmless to repeat, and I leave them as they are. A test should open the page for one resource, then for another, and tap return once. The page should close exactly once, and the grid should hold only the second resource's rows.